When saving a luggage deposit, the check for whether a custody tag is already in use queries an unrelated run/dock-site table and compares the untrimmed text. Real tag conflicts slip through, and unrelated records can block a save. A tag should count as taken only while a deposit under it is still 存放中.

In the else branch, the duplicate check counts rows in ts_AddNoRunsDockSite whose ands_NoOfRunsID equals the raw tbCustodyID text. That has nothing to do with cloakroom deposits. It also compares untrimmed input, while the existing comment says the insert below stores the trimmed value. So a tag with stray spaces never matches, and a tag held by a current deposit is not detected. The question being asked is really whether a ts_CloakRoom row with this cr_CustodyID is still in state 存放中. Deposits that have been collected should release their tag for reuse, so I filter on cr_Type rather than counting every historical row. I compare the trimmed text so it lines up with what gets stored, and I keep the SqlText wrapping to match the surrounding code. num still starts at 1, so a reader that returns no row keeps blocking the save. The other branch of this if probably deserves a look for the same mismatch.

A test should cover three cases. A tag with an active 存放中 deposit is rejected. A tag whose only deposits have another status is accepted. Input with leading or trailing spaces still matches the stored tag.